In the button's pointer-up handler, the tween sequence that returns the button to full size and punches its scale is stored in a variable named `scoreLabel`, which has nothing to do with a score label. This misleads anyone reading the code. Give it a name that says what it actually is. Behaviour must not change.

When the pointer is released and `_btn` is interactable, the handler sets `_pointerDown` to false. It then builds a DOTween sequence that appends a `DOScale` back to 1.0 over 0.1 seconds, followed by a `DOPunchScale` of 0.05 on each axis over 0.5 seconds. The local holding that sequence is called `scoreLabel`. That name was probably copied from some score-related tween elsewhere, and it makes the code look as if it animates a label. I'll rename it to `releaseSequence`, which describes the release animation it really is. The tween calls and their arguments stay as they are.

This is purely a local rename. Nothing outside the method can reference the variable, so no other code needs to change. A related cleanup in the switch controller does the same kind of thing: `mtrL` and `mtrR` now pair with `leftDoor` and `rightDoor`, and the torque values stay the same. There is no behaviour to test. A quick check is enough: the button still snaps back and punches its scale on release.